Device command IDs on the send path come from several places. Some code uses Network.CmdToSvr.CmdType, some uses SELNEVEX.PacketPlus.PacketDef, and Common.DevType.enCmdIDPlus probably defines them too. The same wire ID thus has more than one name. Every outgoing PacketPlus, including the 2.X→8.X move and resume commands in this file, should take its ID from one shared definition, so IDs stay consistent and are maintained in one place.

In this file, the move-to-8.X path builds a PacketPlus with Network.CmdToSvr.CmdType.Move for the move message. The special-resume message, whose RecoverInfo.Type is fixed at 6, uses CmdType.CmdResume. Other senders mix in PacketPlus.PacketDef values. This looks like a single list of device command IDs that drifted into parallel enums. I want all senders to use Common.DevType.enCmdIDPlus. Here that means SEND_MOVE for the move and SEND_CONTINUE for the resume. The same swap has to happen across the other command classes: the map, reset, history, version, start info, step data, remark, SIM file and start senders. I'm not adding a mapping layer or keeping the old enums as aliases, because that keeps two sources of truth.

The cast to ushort stays, and DevType, DevID and SendNetWork.SendCmd are untouched. Each replacement has to carry the same numeric value as the member it replaces, or the device sees a different command. I still need to compare SEND_MOVE with CmdType.Move and SEND_CONTINUE with CmdType.CmdResume, and the same for the other pairs. A test should pin those equalities. It should also check that a built move or resume packet's command field keeps its previous value. Once the swap is done, CmdType and PacketDef may have no senders left, and I'll check whether any receive path still needs them.